The GIS example program can save a layer as PNG, show it in a window, print it to a page PNG, or send it to a system printer. It has no way to show the simple print preview dialog, so that dialog cannot be tried out or checked from the example. I want a "preview" mode that opens the print manager's page in that dialog. With an optional number of seconds, the dialog should close by itself and leave a screenshot of itself next to the input file. I also want a way to use the built-in sample file while still passing a mode.

Right now Main treats the first argument as the GeoJSON path and writes the built-in sample only when no arguments are given. A mode such as "window" or "print" can only follow an explicit file. To run a mode against the sample, you first need a real file. I'll let an empty string as the first argument also mean "write and use the sample". A single flag then decides both the path and whether the sample is written. The usage comment gets the same wording.

The new mode is "preview" with an optional seconds argument, parsed the same way as for "window" using CultureInfo.InvariantCulture. The output name comes from Path.ChangeExtension with ".preview.png", which matches the ".window.png" naming. PrintPage and PrintOnPrinter both build an unseen form of 800 by 600 holding a DRAROVEL_ViewerWnd with a white background and the layer. Both also build a DRAROVEL_PrintManager with the layer name as title and the file name as footer. The preview needs both pieces too, so I'll move them into small helpers instead of writing them a third time. The helpers return only the viewer, so callers dispose the form through wnd.FindForm(), including the early return for an unknown printer.

DRAROVEL_ControlPrintPreviewSimple takes the viewer through GIS_Viewer, and Preview(pm) is modal. Nothing runs after it until the dialog closes. To close it automatically I'll start a WinForms Timer before calling Preview. Its Tick runs on the UI thread inside the dialog's message loop. In the Tick I'll find the open DRAROVEL_ControlPrintPreviewForm through Application.OpenForms, take the screenshot, print the dialog's title, and set DialogResult to Cancel, which ends the modal loop. With zero seconds the timer stays disabled and the user closes the dialog. The interval is clamped to at least one second so the Timer never gets zero.

For the screenshot I'll lift the code out of ShowWindow's tick into a shared helper. The current snap walks Controls in collection order, which is front to back in WinForms z-order. The window has few controls, so that was fine there. The preview dialog stacks toolbars and panels, and drawing front to back lets back controls paint over front ones. Both the top-level loop and the recursion in snap therefore need to iterate in reverse, back to front. That also changes how the window screenshot is layered, but only toward the correct order.

There are edge cases. First() throws if the dialog is not among the open forms when the timer fires. That is acceptable here, because Preview has already shown the modal form by the time the message loop dispatches Tick. Controls of zero size are still skipped by snap. The sample flag has to drive both the path choice and the write, because path is no longer empty when "" is passed.

To test, I'll run "" preview 2 and check three things: the dialog closes by itself, the .preview.png exists beside the temp sample, and it shows the page with the toolbar in front rather than hidden. Running "" window 1 should still give a proper window PNG. The print and printer modes should behave as before, including the "No such printer" exit code of 1.